The G030 record of each reduction Z always reports zero for the number of fiscal coupons issued in the period, even when the reduction has sales. That misstates the SEF II / LA-GIA file. The count should reflect the coupons actually behind that reduction Z.

Right now the G030 builder creates an empty movEcfItems list and sets _qtdeCuponsEmitidosPeriodo from movEcfItems.Count(c => c.CupomFiscal > 0). The list is never filled, so the quantity is always 0. Meanwhile movimentosEcf, filtered with SomenteReducaoZ(reducaoZ), already feeds the contábil, ISS and ICMS totals, and those come out right. I could populate the MovEcfItem list, but nothing else in this block uses it. The simplest consistent source is the same movement set. A movement probably corresponds to an item line rather than a whole coupon, so I count distinct ObjType/DocEntry pairs. That way a coupon with several items counts once, and DocEntry numbers that repeat across different document types stay separate. Then I drop the unused list.

The test for LaGiaG030EscreveAsReducoesZDosDiasDoMovimento should now expect 1 in the quantity field for each reduction Z, both in the full file and in a direct Append. Its summary should also mention the quantity.